The comments in the admin set tests still carry codes like J40, J43, J44 and J52. These are internal labels that a reader can't look up or make sense of from the code. The comments should describe what each test checks in plain words alone, so they stay readable and don't point to labels that mean nothing here.

Right now the class comment on AdminSetTests starts with "J40, J44, J52:". The comment above the Theory calls the three InlineData cases "J40: a value definition; J44: …; J52: …". The comment over APeriodControlOpensSavesJoinsAGroupAndIsDeletedAsAPeriodControl mixes J44 and J43 into its three clauses. The plain descriptions already say what each case covers, for example a value definition, a service type and an instruction, and the renter picked as part 2. So the codes add nothing a reader can use. I'll remove them and keep the wording, only fixing the surrounding punctuation and capitalization so each sentence still reads naturally.

This touches comments only. No test names, InlineData values or assertions change, so behaviour stays identical and there's nothing new to test. Keeping the existing descriptions is better than rewriting them, because they already map one-to-one onto the InlineData rows and the steps in the period-control test. The other admin test files probably use the same labels, so they need a look and the same cleanup for consistency.